Text boxes laid over rectangle strokes on the InkCanvas misbehave. When a stroke changes, every text box on the canvas is repositioned to it, not just the one bound to it. A rectangle drawn toward the upper-left gives a text box with negative size. Unrotated boxes are skipped in one code path, and another drifts by an extra offset. Each text box should stay aligned with its own rectangle.

Right now the stroke-sync loop walks every child of CurrentCanvas and treats any TextBox as belonging to the stroke st. So editing one rectangle snaps all text boxes onto it. Each TextBox already keeps its Stroke in Tag, so I'll only touch a box whose Tag is the same object as st, checked with ReferenceEquals. The geometry is also fragile. Left and top come from the first stylus point, width is point 1 minus point 0, and height is point 3 minus point 0. That assumes the rectangle was drawn from its top-left corner in one fixed winding. Points 0 and 2 are opposite corners, so I'll take the min of their X and Y for the position and the absolute difference for the size. That works for any drag direction, assuming the stroke really has at least three points in that corner order. The strokes that create text boxes probably guarantee this, but it still needs a look.

Two smaller fixes. The rotation branch is wrapped in a `rotate != 0` guard, so an unrotated box never gets its update, even though zero rotation is a valid state. I'll drop the guard and keep the block. In the move handler, left and top already include tmpx and tmpy, which probably double-applies an offset the stroke has already received. I'll read the canvas position as is. Tests should cover a rectangle drawn bottom-right to top-left, two rectangles edited separately, and an unrotated box.